When CRM project records are loaded from the database, the ShopCode value is read as a 16-bit short. Store codes are wider than that, so larger codes can come back wrong or fall back to 0. ShopCode should be read as a full int.

The row-to-model mapping in the CRM model layer builds each model field from a DataRow. ShopCode goes through Dalsalia.GTCore.DataConvertHelper.StoneConvert<short> with a fallback of (short)0. If the column holds a value outside the short range, the helper probably either fails and returns the default 0, or gives a truncated value. Either way the shop link is silently lost. The fix is to convert with StoneConvert<int> and a plain 0 fallback. This keeps the same helper and the same default-on-failure behaviour, so null or DBNull values still map to 0. I am not adding a separate parse or cast, which would change how bad data is handled.

This assumes the model's ShopCode property is already an int. It needs a check, because if it were a short this assignment would not compile. I should also look at other readers of ShopCode in the CRM code for the same short conversion. A test should map a row whose ShopCode is above 32767 and check the exact value comes back. It should also check that a DBNull or empty ShopCode still yields 0.